The WinADAU146xReg form is split across several partial class files, and the serial input port fields are declared in more than one of them: picture boxes, path builders, arrows, lines and SDATAIO labels. The class fails to build with duplicate member errors. Each of these members should be declared exactly once, so the form compiles and every port diagram keeps working.

Right now this file declares the port 3 input members: _port3InPath, In_Port3_pic, the SInPort3 IN and IO arrows and lines, and SDATAIO_3_lbl. Another partial file declares the same names, and ports 0, 1 and 2 have the same overlap across their own files. C# does not allow a member to be defined twice in one partial type, so the duplicates break the build. The two doc comments on _port3InPath also disagree: one says ".bmp" is appended to the name, the other says a dot and a GIF file name are appended. That suggests the copies drifted apart.

I will remove this file's port 3 block and keep only the output-side fields (SOutPort3 and the rest). I will not rename or wrap the members, because the layout methods use the names directly. The edge case is dropping a name completely. Each removed name still needs exactly one remaining declaration somewhere in the class, probably in the designer-side file. I also need to check that any usings made unnecessary are dropped. A clean build is the real check, followed by opening each port's input diagram in every mode to confirm the pictures and arrows still show.